The install info generator crashes or misreports on some machines. When it reads redistributable package entries from the registry, a missing PackageVersion value, or a version that has a non-numeric segment, throws and aborts the run. Separately, Visual Studio instances count as installed when they are only present locally, not fully installed, so a partial or broken install can be reported as complete. I want the version scan to skip entries it cannot interpret instead of failing, and I want only fully completed Visual Studio instances treated as installed, so the generated report is reliable.

The generator reads PackageName and PackageVersion from registry subkeys in four similar blocks. Each block splits packageVersion on '.' and then calls Convert.ToInt32 on every part, comparing against thresholds such as 40629, 61030, 24720 and 25420 when the package name contains "update". GetValue returns null when the value is absent, so packageVersion.Split throws a NullReferenceException. A segment that is not a plain integer, for example one with a suffix, makes Convert.ToInt32 throw a FormatException. Either one ends the scan for a machine that otherwise has perfectly usable data.

I want to keep each loop body as it is and only clean its input. Coalescing packageVersion to an empty string takes care of null. Keeping only the parts that pass int.TryParse means Convert.ToInt32 only ever gets a value it can convert, because int.TryParse and Convert.ToInt32 use the same parse rules for these strings. I could wrap every comparison in try/catch or rewrite each loop around TryParse, but that touches four loop bodies and makes them harder to read. A filter applied right after the split keeps all four sites identical. Splitting an empty string gives one empty part, which TryParse rejects, so a missing version leaves the array empty and nothing matches. A part too large for int is dropped as well, and that is acceptable. The filter uses Where and ToArray, so the file needs System.Linq imported, which still needs a check. packageName can also be null, and that is not handled here.

The second problem is how the setup instance state is checked. The check currently uses InstanceState.Local, and that flag only says the instance is present on disk. It does not say the install finished. Checking InstanceState.Complete gives the meaning that the "Only the complete instances" comment already describes elsewhere. The same Local check appears in another file, so both places need to change the same way to stay consistent.

Tests should cover four cases. A subkey with no PackageVersion must not throw. A version like "14.0.24720.rc" must still match on its numeric parts. A version with no numeric parts must match nothing. An instance that has the Local flag but not the complete state must not be reported as installed.